In dual mode, when Hypershift is assigned to the top view's side buttons, the matching Scroll Left and Scroll Right borders stay styled and enabled. Other parts of the view disable them when the button is "Button6" or "Button7". The top-view logic should disable these borders in the same way, so the customize screen behaves consistently.

In dual mode the current code looks up the "TOP VIEW" button whose assignment is Hyper_Shift. It then switches on that button's ButtonKey, strips styles from the matching border and disables it. For ScrollLeftBorder and ScrollRightBorder it matches "ScrollLeft" and "ScrollRight". The comment above the switch admits that the other switches use "Button6" and "Button7" for the same borders. If the buttons really carry the Button6/Button7 keys, as those other switches suggest, these two cases probably never fire and the borders stay active. I am changing the case labels to "Button6" and "Button7" rather than matching both spellings, so there is a single naming. With the mismatch gone, the comment can go.

Alongside this, the plug-in's GetCustomizeView returns _Panel instead of null, so this view is actually reachable. A test should put Hypershift on Button6 and then on Button7 in dual mode and check that the matching border is disabled. Cases that are not dual mode and cases with no Hypershift button should stay untouched.